Parsing contact and outline data in the OSC executor breaks on some inputs. Outline fields with no newline make it throw, a contact loop with no usable token never ends, and phone entries with no number come back as empty addresses. These inputs should parse cleanly, and blank numbers should be left out.

In the outline parsing, `skipPos` comes from `outlFields.LastIndexOf("\n")`. When the trimmed text has no newline, that gives -1, and the `Substring(skipPos, Length - skipPos)` call that follows throws. If I clamp it with `Math.Max(..., 0)`, the whole string is kept as the last field in that case, which is what "take everything after the last newline" should mean when there isn't one. In the contact loop, the branch that strips tokens with `contact.Remove(0, tokenEnd + 1)` has no fallback. When its condition fails, `contact` never changes, so the loop probably spins forever. An `else break` lets it fall through to the `valueStart` handling, and I'd rather do that than rewrite the loop condition.

In the phone parsing, a `PhoneAddress` is built even when `number` stayed empty. I'll only add it when `String.IsNullOrEmpty(number)` is false. Tests should cover an outline string with no newline, a contact with no recognised token (it must terminate), and a phone block with no number (no entry is produced).